The help-text property in the host setup page reads the embedded help HTML and the shared stylesheet through two readers named `s` and `s2`. Those names say nothing about which stream holds what, which makes the style-substitution line hard to follow. Rename them so their roles are clear.

The property getter opens two readers over embedded resources. One reads "ServerInstallation.HostSetup.HostSetupHelp.html" and the other reads "ServerInstallation.HelpStyles.css". It returns the HTML with "$STYLE" replaced by the CSS text. The logic is fine, but `s` and `s2` force a reader to look back at the resource names to tell which is the page and which is the stylesheet. I'll call them `reader` for the HTML and `styles` for the CSS, so the Replace call reads naturally.

This is a rename of two locals and nothing else. The resource names, the nested using blocks, the disposal order and the replacement token all stay the same, and nothing outside the getter refers to these variables. I could restructure the method with a helper that loads a resource as a string, but that goes beyond the goal. Behaviour is unchanged. A check that the returned help text still has the stylesheet inlined and no leftover "$STYLE" would confirm that.